The brand ranking report's totals are wrong. Markdown amounts can be taken for the previous row's brand instead of the row's own brand. The store, group and all-store subtotals also seem to include rows that are already subtotals, so they come out too large. Each total should count every underlying brand row exactly once, so the printed and CSV figures can be trusted.

The per-row routine that takes dROW sets gItemData.intTENPO from GTENPO, but it never sets intMaker. Every gdtbWork lookup after that uses whatever maker the previous step left in gItemData. The comment there even admits that the previous maker has to belong to dROW, and nothing guarantees that. I'll set intMaker from the row's GMAKER next to the store. That way the key always matches dROW, and I can drop the comment that describes the old assumption.

The bigger problem is the aggregation loop over drMAIN. The store, group and all-store blocks run for every row whenever their flags are on. Rows whose TENPO is already 99999, or whose GRUP is already 999, get added again into higher levels, so they are probably counted twice. I'll gate each block on the row's own level instead of restructuring the loop. Store totals take only rows with TENPO other than 99999. Group totals take only rows with TENPO 99999 and GRUP other than 999. All-store totals take only rows with GRUP 999. I'll use And rather than AndAlso, so CInt runs on every row. That should be harmless, but I still need to check that TENPO and GRUP are never null. A row with a real store and GRUP 999 would still hit both the store and all-store blocks, and I need to check whether such rows can exist. A test should check that each total equals the sum of its detail rows, and that markdown values follow the right maker when makers alternate between rows.